The reset-password request builder assembles its URL from locals called part1, part2 and part3. The names say nothing about what each piece holds, so the code is hard to read. The pieces should say what they are, and the resulting URL must stay exactly the same.

The property gets the root URL for the "uapi" personal API and appends three strings. The first is the literal "reset_password?". The second is "email=" followed by the escaped email. The third is either empty or "&language=" followed by the language, depending on whether _language is blank or whitespace. All three are named part1, part2 and part3, so a reader has to read each format string to learn its role. I'll rename them to path, emailQuery and languageQuery. I'll leave the logic alone: same escaping of the email, language still unescaped, same IsNullOrWhiteSpace check, same concatenation order. That keeps the produced URL byte-for-byte identical. The sibling SAPI builders with names like clientFolders2 and vCards2 get the same naming cleanup at the same time.

A test should pin the output for an email containing characters that need escaping. It should cover the case with a language set and the cases with a null or whitespace language, and assert the query string is unchanged in each.